In the test that waits for enemies to move and for HP to change, the comment about bombs returning to the pool speaks of several bombs. The check that follows spawns, resets and kills one bomb. The comment should describe that single bomb so it reads true to what the test checks.

The comment sits just before the test spawns one "Bomb" from QuickPool.ObjectsPool, takes its GreenCircleEnemyScript, calls ResetEnemy and then Die. It says "the bombs that burst go back to the pool still bombs", which suggests the test covers many bombs or some group behaviour. The code handles exactly one instance. A reader could then go looking for a loop or a batch that isn't there. The reason the comment gives stays the same: the ship tells a bomb from a boat by its tag, so a pooled bomb has to keep being a bomb.

I only reword the comment in the singular, "a bomb that bursts goes back to the pool still a bomb", and keep the part about the tag. No code or assertion changes, so the test's behaviour stays the same. There is nothing new to pin down. The assertions after Die, which probably check the returned object's tag, keep doing that job.